In the compare window, choosing Previous Difference from the next chapter skips a change that sits at the very end of the chapter before. For example, going back from MAT 3:2 should stop at the last change of MAT 2 first, then the earlier ones in turn. Today that last change is missed, so users never land on it.

PrevDiffElement takes the element before the caret and walks backwards with HtmlUtilities.ReverseDOM, always passing false as its second argument. A diffid comment counts only once a text node has been passed and when a forward walk from it reaches text. When a chapter's last change is the element just before the caret, such as a diffid comment right after the added words, no text node lies between it and the caret. So seenTextNode is still false when the walk reaches it and it is skipped, and the walk goes on to an earlier diff.

The fix is to treat that starting element as a change in its own right. I check whether nextElement is a comment node (nodeType 8) whose value starts with "diffid:". If it is, seenTextNode starts out true, and I pass that same flag to ReverseDOM instead of false. I am inferring that this flag makes the walk visit the starting node itself, which I still need to check in ReverseDOM. The summary comment needs updating to match. A test should build projects with words added at the end of MAT 2, start at MAT 3:2, and choose Previous Difference three times. It should expect MAT 2:3, then MAT 2:2, then MAT 2:1, which shows the end-of-chapter change is no longer skipped and the earlier ones still come in order.